Language handling is split between two naming schemes. Some scripts use RenterixLanguage and RenterixMain, while others, such as AliText and EndScene, use AliLanguage with comparisons that don't line up. The project should settle on one language API so everything compiles and compares the same way.

SaveData stores the chosen language in langChange, typed as RenterixLanguage.RENTERIX_LANGUAGE and defaulting to RENTERIX_LANGUAGE_NON. When loading, it casts a four-byte int read at pos back to that enum. GlobalData, TitleScene and others go through the Renterix names. AliText compares against AliLanguage.Lang.JPN, and EndScene compares against LANGUAGE_DEFINE.LANG_JP from the Alignment namespace. So the same concept is spread over several types that probably don't agree. I'll consolidate on AliLanguage.ALI_LANGUAGE, since AliText and EndScene already call AliLanguage.GetLang(). SaveData's field, its default and its cast all move to that enum.

The saved value is still a raw int cast. Old save files only load correctly if ALI_LANGUAGE keeps the same numeric values as the old enum, including NON, and I still need to check that. IsLangChange depends on NON meaning "not chosen". GlobalData, TitleScene, AliText and EndScene all need updating, and EndScene's `using Alignment` can probably go. A test should save and reload each language and confirm the default reads back as NON.